HashtableValueComparer, which orders names by the integer ranks in a Hashtable, no longer fits the collection base class it builds on. It uses member names the base no longer provides. It should work as a normal comparer again, so callers can sort names by rank.

HashtableValueComparer passes an empty string array to its base constructor. It then copies every key of the ranks table into a base field named `e`, which is an unclear name. It overrides `Compare`, which unboxes each name's rank, and `Normalize`, which always returns null. The base is probably RecordCollectionBase<string> now. That class keeps its list in `items` and declares the abstract members `CompareTables` and `GetKeyName`. Its explicit IComparer<T>.Compare forwards to CompareTables. So the subclass's overrides no longer match anything in the base.

I will rename the field use and the two overrides to match the base. I won't add a bridging `Compare` to the subclass, because the interface path in the base already covers sorting. The ranking logic stays as it is. A name missing from the table still unboxes null and throws NullReferenceException, and GetKeyName still returns null. Other subclasses of the base probably need the same renames, and that still needs a look.

A test should sort names through the comparer as an IComparer. With b=2, a=3, c=1 it should give c, b, a.